The external divide operation no longer lines up with the current ConnectNodesToOperation helper, which probably no longer accepts the flag this call passes. Newly produced splines must still be linked to their parent geometry nodes in the graph, in both undo and redo.

Right now this code builds new_splines and joins them with the nodes below this operation, so they count as new or downstream when connecting. It then calls ConnectNodesToOperation with the distinct parent GeometryNodes of exps, using the graph's addNodesWritable and the named argument createAnyway: true. The helper has probably been reworked so that this named argument is gone and forcing the connection is now expressed through a suppression option. If so, this call site fails to compile. I'll pass suppression: true instead. I need to confirm in the helper that this gives the same forced-connection behaviour and does not quietly change how nodes are added.

Everything else stays as it is. That includes the new_or_below_nodes set, the graph arguments, and the result assigned to good. The comment after the call says the operation is marked as externally divided whether or not the connect succeeded, so a false good or an empty new_splines must not skip that step. Other callers that pass createAnyway probably need the same update. A test should divide some geometry and check three things: the parents link to the operation, the new splines are in GeomGraph, and the externally-divided mark appears even when nothing is produced.